The NPC working panel controller uses misleading local variable names. The value parsed from a slot's or toggle's object name is an NPC identifier that gets stored in and compared against the working list, yet it is called `gotoIndex` in one place and `add_index` in another. The value saved around `MakePixelPerfect` is a scale, yet it is called `pos`. These names suggest positions or indices, which makes the code easy to misread. I want the names to say what the values are, with no change in behavior.

In the slot refresh loop, each child's name whose index is below `_data.Length` is converted with `System.Convert.ToInt32`. The result is checked against `_workingList` to decide what `SetStatic` receives. `OnToggleValueChange` converts `UIToggle.current.name` the same way, then adds the value to `_workingList`, removes it, or checks it there, and the list is passed to `Character.SetWorkingAry`. In both places the parsed value works as the identifier of an NPC, not an index into `childList` or `_data`. Calling it `gotoIndex` or `add_index` invites someone to confuse it with the loop counter `i`, and using two names for one concept hides that both methods deal with the same kind of value. I'll name it `npcID` in both. Separately, the icon code saves `_uiItem.transform.localScale` into a variable called `pos`, calls `MakePixelPerfect`, and then restores it. That variable holds a scale, so `scale` is the right name.

I'm only renaming locals. I'm leaving logic, types and control flow alone. I considered also renaming the conversion or wrapping the parsing in a helper that both methods share, but that changes structure for little gain. Keeping this to pure renames makes it trivially safe to review. Each variable's scope is local to its method, so nothing outside this file depends on these names.

Since the behavior must stay identical, the checks are simple. After renaming, the file should compile, and no stale reference to the old names should remain in the rewritten expressions. Toggling slots on and off should still add and remove the same ids, respect `_maxCount`, and refresh `_buffInfo`. The item icon should keep its scale after being made pixel perfect.